The session manager's plugin handling has no test coverage. Nothing checks how product state, activation, deactivation and reset reach a plugin of the current or the legacy interface family. Tests need a plugin placed in a test installation so this behaviour is exercised.

The test helper class can already copy a named test installation into a temp root (TestInstallations.Copy) and can build an InstallationSetServer over several roots. It has no way to give an installation a plugin. The new plugin tests need an installation whose installationset/sessionmanagerplugins folder holds a SessionManagerPlugin.dll. Which build goes there is either the CurrentPlugin or the LegacyPlugin test assembly. Both are probably copied next to the test binaries, so I load them from AppContext.BaseDirectory.

I add AddPlugin(root, plugin). It creates the folder, copies plugin + ".dll" in under the fixed name SessionManagerPlugin.dll, and returns the folder path. The test plugins keep their "active" file and calls.txt beside their own assembly, so tests use the returned folder to read the recorded calls. Copying rather than referencing keeps each test's state separate, because every Copy root is fresh. I use a plain File.Copy with no overwrite, since each root gets a plugin only once. Tests should pin down that the loaded plugin answers CanStart and IsRunning, and that its calls are recorded only after write access is held.